The daily chest in the generated level scene sits off to the side, away from the balloon launch. The rainbow-to-win test therefore has to move the chest into the launch path itself. The level should place the chest where a straight-up launch meets it, so tests exercise the real layout.

Right now the level builder puts the DailyChest at x -6, nine units above the flower, away from the column of balloons. Elu is launched straight up and never touches it. So LastBalloon_RainbowToTheWinScreen calls Place("DailyChest", 0, -0.5f) in its setup to drag the chest into the flight path before it adjusts pointsRequired. That means the test checks a layout the scene does not actually have. A per-test Place also hides how the level really works from any other test that relies on the chest.

I'm moving the chest in the scene to x 0, 1.5 above FlowerY. That puts it below the balloons and on the launch's way. I'm also updating the doc summary to say so. After that, the test setup only needs to set pointsRequired to 1, 1, 5, with boxInLevel set to 1. Other tests that depend on where the chest sits, or on the balloon column being clear, probably need a look. The test should still confirm that both balloons are collected, the third star comes from the rainbow, and the chest ends up on the map.